The velocity fields on SpaceObject are misspelled as `veolcity` and `frame_veolocity`. Every subclass, the collision code and the tests have to repeat those typos. They should be spelled `velocity` and `frame_velocity` everywhere so the code reads cleanly and new code does not copy the mistakes.

The base SpaceObject declares public fields `veolcity` and `frame_veolocity`. Most subclasses' Update adds `veolcity` to position, and each copies it into the frame snapshot. Most collision handlers then compute an elastic bounce from `frame_veolocity` on both objects. The two misspellings also differ from each other, which makes the names hard to remember and easy to get wrong. I'm renaming both fields in the base class to `velocity` and `frame_velocity`, and updating every reference at the same time. The fields are public, so anything that misses the rename fails to compile rather than silently misbehaving.

In this file, that means the position step, the end-of-frame snapshot and the mass-weighted bounce formula. The behaviour stays identical, including the divide-by-zero when both masses are zero. The other object subclasses and the tests that set and assert velocities need the same edits. The existing collision test, where equal-mass objects swap velocities, should keep passing unchanged apart from the new field names. That confirms the rename is purely mechanical.